The live-chart reading handlers in this file still fetch their UI text through the old string lookup helper. The project is moving all localized text onto one resource string accessor, and the neighbouring plotting files and the interpreter handler code are being moved over at the same time. Until this file follows, it is the odd one out and probably stops building once the old helper goes away. Every handler should show the same series titles and item titles, and match the same axis, using the same string IDs as it does today.

This file holds six nearly identical handlers that feed sensor readings into `Plot2`. Each one builds an `ItemDetails` whose `Title` is the string for ID 9414 followed by the sensor number, with the sensor name as `Subtitle`, and passes it to `FindAxisIndex`. When the index is not -1, the handler stamps the time, fetches the `LineSeries`, and sets its title to the sensor name, the string for 12417 and the value text. It then adds a `DataPoint`, sets `bDataAdded` if the series' `YAxisKey` equals the string for 12200, and trims old points. All three strings currently come from `StringTable.Lookup`. The last handler takes `ptost` instead of `e`, but otherwise has the same shape.

The need is a naming consolidation, not a behaviour bug. The string accessor is becoming `ResourceStrings`, and the sibling plotting files and the interpreter-handler file are switching their 9414, 12417, 12200 and 2470 lookups at the same time. If this file keeps calling `StringTable`, it either breaks the build once that name is retired or leaves two spellings for the same lookup. So every `StringTable.Lookup` call here moves to `ResourceStrings.Lookup`, and the numeric IDs stay exactly as they are.

The duplication invites something bigger. Six copies of the same block could be folded into one helper that takes the sensor, name, value text and value. I am not doing that now. The event argument types differ, and the point of this pass is a mechanical swap whose correctness is obvious at a glance across many files. Mixing in a refactor would make review much harder. I also considered leaving a thin `StringTable` type that forwards to the new accessor, which would make this file unnecessary to touch. I rejected it because it keeps the old name alive indefinitely and defeats the purpose of consolidating.

The subtle spot is the `YAxisKey` comparison. The `bDataAdded` flag only goes true when the key stored on the series equals the string returned for 12200. That key is assigned wherever the axes and series are created, which is probably in another file. The code there still needs a look to confirm it resolves 12200 through the same accessor and yields the same string. If the two sources ever returned different text, for example because of a different resource source or locale handling, the comparison would quietly fail and the refresh would be skipped. The same applies to the 9414 title that `FindAxisIndex` matches against. The -1 branch and `TrimOldPoints` are untouched, so their behaviour does not change.

Beyond this file, the remaining changed files follow the same pattern. I still need a project-wide search for any leftover `StringTable` references, including axis setup, dialogs and logging, so the old name can actually go. I should also check that `ResourceStrings.Lookup` takes the same integer ID and returns a string, because the concatenations and the equality check depend on that.

For tests, I want to pin down that `ResourceStrings.Lookup` returns the same text `StringTable.Lookup` did for 9414, 12417 and 12200. A handler-level check should call one of these handlers with an existing axis and verify three things: the series title is the name, the 12417 separator and the value text joined together; one point is appended; and `bDataAdded` is set exactly when the series key equals the 12200 string. A second case should confirm that when no axis matches, nothing is added to any series.